The cached status lookup in this method still refers to the cache entry's old member names for expiry time and validity. Now that the entry type uses different names, the method should read the current ones so the project builds again, with the lookup behaving as before.

The method normalises toolName through o, then looks it up in _licenseStatusCache. It trusts an entry only while DateTime.UtcNow is strictly earlier than its expiry, and only then consults the entry's validity flag together with the existing af, C, h and icq calls. Today it reads those two values through Expires and IsValid. The cache's value type is probably being changed in another file, perhaps to a tuple or small record whose members are expiry and valid, so those accessors would no longer resolve.

I only rename the two member accesses. I keep the strict less-than comparison, the short-circuit order and the surrounding calls exactly as they are, because this is a naming change, not a logic change. Every other place that reads or writes _licenseStatusCache still needs a look, so the declaration, the code that fills it and any other readers all agree on the new names. A test should confirm the outcome is unchanged: an unexpired entry is still used, and an entry at or past its expiry is still ignored.